The combat HUD's ammo bar needs a check that its fill matches the ammo count and never reaches past the edge of its sprite. A fill cut too wide would show the wrong amount or fail when the sprite is built.

The ammo bar's fill is probably made by cutting a sub-rect from the fill sprite, with the width scaled from the player's ammo. That cut has to be clamped to the sprite's own width. A Sprite.Create rect that runs off the texture is either rejected or drawn wrongly. That code still needs a look. Whatever the fix turns out to be, I want a test in CombatSceneTests that drives the real HUD rather than a bare helper.

The test starts combat and sets player.Ammo to 30. It then runs "wait 1" so the HUD refreshes, and asserts two things. The "show" output should contain "Combat/Hud/Ammo/Text | 30". The SpriteRenderer on Hud + "Ammo/Fill" should have a sprite.rect.width of exactly 300. The exact value pins the scale and would catch an off-by-one. A separate high-ammo case would pin the clamp at full width.